Entering the world map currently shows the restaurant unlock popup already open, which is not how the game starts. Scripts must close it first, or they tap its Play button without choosing a restaurant. The popup should start hidden and appear only when a restaurant's play button is tapped.

The per-scene table for scene 12 lists what the editor would have set up in the world map. A leading "-" probably marks an object that exists but starts inactive, as with OpenMap, DailyBonus and ShopController. UnlockController has no such mark, so it comes up active as soon as the map loads. That is why the scripts click UnlockController.btnClose, or skip the map and go straight to UnlockController.btnPlay. The right fix is to mark it inactive here, in the same way as its sibling popups. Adding a special close step at load time would only hide the mistake in the table.

The tests then need changes. Every btnClose click goes. Any script that went straight to btnPlay must first click WorldmapControll.PlayButton 1 and wait, in the shop, settings, cloud login and gift-code flows. A test should pin down that WorldmapControll.PopupUnlock still resolves to the inactive UnlockController before any tap. It should also check that a tap then fills in the popup's fields.